Two frame-sending paths in the device helper call their local bitmap `bmp_24`, which suggests a 24-bit image. Nothing in these blocks produces a 24-bit bitmap. One is built with `new Bitmap(width, height)` and the other comes from `ToSystemDrawingBitmap()`. Anyone reading or debugging the frame pipeline may assume a pixel format that isn't there, or chase the wrong lead when a device shows bad colours. Please give these locals a name that says what they are, the frame about to be sent to the device. Behaviour must stay exactly the same.

There are two places that build a `System.Drawing.Bitmap` and push it to the device through `DllWrapper.DirPlayOneFrame`. Both name it `bmp_24`. The first converts a rotated `SKBitmap` with `ToSystemDrawingBitmap()`. The second creates `new Bitmap(canvas.Width, canvas.Height)`, centres the canvas on it with `ImageOverlay.CenterOverlayInPlace`, and rotates it according to `width == height`, `rotate` and `Rotate`. A plain `new Bitmap(w, h)` is 32bpp ARGB by default, and I see nothing here that converts to 24bpp. The suffix therefore states a format the object doesn't have. Whatever conversion happens probably sits inside `ImageHelp.ToBytes`, and I'd check that before relying on it.

I'll rename the variable and leave the logic alone. The other option is to make the name true by creating the bitmap as 24bpp, but that changes what `ImageHelp.ToBytes` receives and possibly what reaches the device. That would be a behaviour change with its own risk, and nobody has asked for it. I'm using `frame` because both blocks exist to produce one frame for `DirPlayOneFrame`, and the name doesn't commit to a pixel format.

Each variable is scoped to its own `using` block, so the rename is local. It covers the declaration, the `CenterOverlayInPlace` call, every `RotateFlip` branch, and the `ToBytes` call. No field or other method sees these names, so nothing outside needs to change. I'll keep the existing comments as they are, including the one about passing `code + 1`. I'm also leaving the mixed use of `rotate` and `Rotate` untouched, since changing it is out of scope. The `fpstime` handling and the 256 argument stay identical. A test isn't really needed for a pure rename, and compiling cleanly is the main check. If anything is pinned down, it should be that the bytes passed to `DirPlayOneFrame` for a given canvas and rotation are the same before and after.